Parts of the code, the implementation and its callers, refer to the license-check modes by names the contract enum does not define, so they do not build against it. Those existing names should be accepted and resolve to the three modes the contract already offers.

The contract enum in Calvario.AppLicenseCheck.Contract declares CheckForAnyApp, CheckForCodexAppPro and CheckForOldApp. The implementation and its callers use a different vocabulary, such as Automatic, CheckCalvarioAppPro, CheckOldApp, CheckModul and CheckPKey, plus several names like Online, Offline, SilentCheck and ClientUpgradePossible. None of these exist on the enum. I could rename every call site, or add a second enum with a conversion layer. Both touch many files and risk drift. Instead I am adding enum members as aliases whose values are the existing three. The underlying values stay identical, so no conversion is needed, and IAppLicenseChecker keeps its shape.

Aliases have side effects. ToString and Enum.GetName on a shared value return only one of the names, so anything that serializes or logs by name needs a look. A switch that lists two aliases of the same value as separate cases will no longer compile. The option-like names all collapse to CheckForAnyApp, so they carry no distinct meaning, and I should check whether any caller expects otherwise. A test should pin each alias to its intended target value and confirm the enum still has exactly the three distinct values.